In the Unity scripts, the instantiation code uses throwaway names like `aa` and `bb` for new objects and their parents. Rename them to say what each object is: the coin, the bomb row, the explosion, the line. This makes the spawning logic readable and safer to change, with no change in behaviour.

In BombCreator, CreateCoin takes a GameObject called `bb`. On a one-in-four roll from Random.Range(0, 4), it instantiates `coin` into a local called `aa`. It places the coin at the parent's local x and at bombY-6, then parents it to `bb` so the coin goes away when the bomb does. The names give no hint of which object is which. Given the parenting comment, I read `bb` as the bomb row the coin hangs under. I'll call the parameter `bombRow` and the local `newCoin`.

This is a pure rename, so the position, the roll and the parenting stay exactly as they are. The same `aa` pattern shows up in other scripts too. In BoxBomb and BoxBomb1 it becomes `explosion`, and in LineCreator it becomes `newLine`, so the naming matches everywhere. Because nothing in behaviour changes, no new test is needed. A scene that still compiles and spawns as before is enough.